In the Talvino.App window code, localized strings are fetched through the fully qualified Talvino.Core.Localization.Strings at every call site. That makes the dialog and control setup noisy and harder to read. The calls should read as plain Strings.Get / Strings.Format, with behaviour unchanged.

Right now, wherever this code needs a localized string, it spells out the whole namespace. Examples are the master-password reprompt title and message passed through the ConfirmMasterPasswordAsync lambda. Another file in the MainWindow partial class does the same for placeholders, tooltips, button captions and delete-confirmation text. Nothing is broken. It is purely noise, and it makes the dialog-building code harder to scan.

My fix is to add a using directive for Talvino.Core.Localization and shorten each call to Strings.Get or Strings.Format. A type alias would also work, but a plain using matches how the other namespaces are already imported. I still need to check that no other imported namespace (Microsoft.UI.Xaml, Windows.*, Talvino.App.*) also exposes a type named Strings. If one does, the short name becomes ambiguous and won't compile. The resource keys and arguments stay exactly as they are, so no test should see a difference. A successful build, plus the existing dialogs showing the same text, confirms it.